GetImageBounds returns the wrong rectangle when visible pixels reach the right or bottom edge of the bitmap. For example, a 10×8 image with content from column 2 to column 9 comes back narrower than it should, so cropping cuts off the edge. A fully transparent image also has no defined result. It should return an empty rectangle.

bottomRight starts at (bitmap.Width, bitmap.Height). The right and bottom scans stop only once bottomRight.X is below bitmap.Width, or bottomRight.Y is below bitmap.Height. The stored edge is probably exclusive, one past the last opaque pixel. If so, content in the last column or row produces exactly Width or Height, which is the same as the sentinel. The scan then doesn't stop and moves on to the next column or row, so the edge ends up too small. I'll start bottomRight at (0, 0) and break when the value is above 0. A found exclusive edge is always at least 1, so it can't collide with that sentinel, and I don't have to shift the stored values.

When nothing is opaque, topLeft.X stays -1. The row scan then builds its offset from that -1, which starts the read before the row. I'll return Rectangle.Empty as soon as topLeft.X is -1. Tests should cover a pixel in the last column, where the expected width runs out to that column, and a blank bitmap giving Rectangle.Empty.